On a machine without a locale (the thread culture is the invariant culture), alerts that use a date range do not survive the round trip through the alert window. The user creates an alert, saves it, then turns on the date range on the Refine tab, sets From and To, and saves again. That should store the range in AlertDB.mdb. Closing and reopening the window should show the first alert with its dates, and deleting it should leave only the other alert. Date handling must not depend on the regional settings, and a test should hold this in place.

The alert window, frmAgentAlert, is driven by named tools on its toolbar and menu: kNew, kSave, kDelete and kClose. The fields are bound boxes, such as cmbAlertType, txtAlertName and txtValue on the main part. The Refine tab, "RefineanAlert" inside UTabMain, holds chkDateOn, cmbDateFrom and cmbDateTo. Saved alerts go to the AlertDetails table, with DateOn and DateTo columns among others. The existing tests in AlertTests already open the alert database and query it through AlertRows, so checking what lands in AlertDetails fits the file.

I expect the failure sits where the form turns the pickers' dates into something stored in, or read back from, AlertDB.mdb. That is probably text formatted or parsed with the current culture. Under the invariant culture the date pattern is not what that code expects, so the save, the reload or the delete goes wrong. I still need to read the form's save and load paths to find the exact spot and fix it there. The fix should write and read dates in a way that does not depend on culture, not special-case one culture.

For the test, I want to act as the user does rather than call into the form's internals. Otherwise the form's own save path, the part that breaks, would go untested. Clicking tools means finding the ToolStrips anywhere in the window's control tree, so I walk all nested controls breadth-first and call PerformClick on the item whose Name matches the key. A bound value only reaches the row when focus leaves the box. Focus is unreliable in a test, so I set the property by name and then call WriteValue on the box's first binding, which has the same effect. The form raises message boxes, such as delete confirmations and notices. A WinForms Timer on the UI thread checks every 200 ms for modal forms, clicks a button whose text contains "Yes", and closes the form otherwise.

The ordering matters. The date range can only be set once the alert has been saved, so I create "First" and "Second" with alert type 4 and a value of "1", saving each. Then I go through the rows of gdViewAlerts: I make each row active, select the Refine tab, check chkDateOn, set 1 to 7 December 2026 and save again. I switch the thread culture to invariant before the window opens, so both saving and reopening run under it. I restore the old culture and dispose the timer in a Finally block, so a failed assertion does not leak either into other tests.

The test checks three things. First, after the window closes, AlertDetails has two rows where DateOn <> 0 and DateTo IS NOT NULL, which proves the range was stored for both alerts. Second, a fresh window shows "First" in txtAlertName and 7 December 2026 in cmbDateTo (read as a DateTimePicker), which proves the stored date parses back under the same culture. Third, after kDelete and kClose, the only AlertName left in the table is "Second", which proves the delete hit the right row and that the date handling did not break the delete's lookup.

I need two more imports, for the UltraGrid and UltraTabControl types. The date handling in the form changes in its own file. Using 2026 dates keeps them in the future relative to the existing tests' "today" logic, though I should confirm nothing filters alerts by date on load.